The online updater always downloads a fixed, unrelated external installer, and when the download finishes it fails to save anything. It should fetch whatever file the game's configuration names, save that file under the app's persistent data folder using the URL's file name, and then stop polling.

Right now Start builds the download URL from a hard-coded external link kept in a local variable. When the download completes, the code calls File.WriteAllBytes with string.Empty as the path, so the write can never succeed. The address should come from configuration, so I'll read it with ConfigDao.getStringValue("online_update_address"). Other parts of the project need to supply that key: the seeded defaults and the test world's per-port config. The destination path has to be built in CheckProcess, so the URL has to become a field and not stay a Start local.

For the file name I take everything after the last '/' in the URL and combine it with Application.persistentDataPath. If the URL has no slash, LastIndexOf returns -1, so the whole string is used. A URL with a query string would probably keep the query in the file name, but the configured address is a plain path. The rest of the completion path stays as it is: w is cleared, the "is done." message is logged, and the repeat is cancelled. A test should load the scene and check several things: there is no "Download Error", the saved bytes match the served file, and "is done." is logged only once even after further polling time passes.